When this four-part field is written out to XML, its value comes out as the four parts joined by colons (e.g. "192:168:0:1"). The parts should be joined by dots, the usual form for this kind of four-part value, so the exported text reads correctly and matches what consumers expect.

The XML export builds a node holding the control's Caption as a label, then a value node whose InnerText joins the GetValue() results of FldTextField1 through FldTextField4 with colons. Four numeric-style segments with a separator look like a dotted address. This control is probably meant to hold one. The colon is the wrong separator for that format, so anything that reads the exported XML gets a string it cannot parse as a normal dotted value.

The fix is just the format string: change "{0}:{1}:{2}:{3}" to "{0}.{1}.{2}.{3}". The label node, the order of the fields and the way the nodes are appended stay the same. I still need to check whether any import or parse path splits this value on colons. If one does, it has to change to dots too, or a round trip breaks. A test should pin the exact exported text for known segment values, including empty segments, which would give strings like "..." rather than ":::".